When a level is won, the results screen always gets a neon rank of 0 before and after, so it can never show a rank-up. The medal tally behind the rank also breaks on a fresh save with no campaign chosen, and it files medals one slot off. The results should get the real rank before and after the win.

The win handler calls `results.SetMedal` with literal zeros for the old and new rank, so the results screen never sees a change. I want to read `GetNeonRank()` at the top of the handler, before the stats and medal are recorded, and read it again when calling `SetMedal`. That gives the before and after values without touching the results screen. The rank is probably derived from `GetMedalData`, and that function has two faults. First, it indexes `campaigns` and `saveData.level` with the raw `PlayerPrefs` "CAMPAIGN" value, which can probably be negative on a fresh save, so I clamp it to at least 0 and reuse it for both lookups. Second, it counts a level with no medal (index 0) into slot 0, so every medal lands one slot too high. I will skip 0 and shift the rest down by one.

The test should win two levels and check that the tally reads {0, 0, 1, 1}. It should also check that the results receive old and new rank (0, 0), and pin the rank for a few medal counts: 1 gives 0, 4 gives 1, 40 gives 7.